The test classes each carry their own copy of the same small helpers. ShopTests has a "is this path shown" check and a reflection-based reset of the Purchaser's static store. MenuTests has the same visibility check under a different name, Active. The duplication means the store reset, which tests need in order to start from a clean purchase state, can only be reached from ShopTests, and the visibility check reads differently from file to file. I want one shared home for these helpers next to the existing scene driver, so every test class uses the same names and behaviour.

Right now ShopTests defines two private static helpers. ForgetStore reaches into Purchaser with reflection and sets the non-public static field m_StoreController to null, so the next Play.Launch builds a store of its own. Shown returns whether MainScene.FindActive finds something at a path. MenuTests separately defines Active, which is exactly the same FindActive-not-null check. Fresh in ShopTests calls ForgetStore before Play.Launch, and several purchase tests call it in finally blocks so a later test does not inherit an earlier store and its receipts.

The need is structural rather than a bug. Play is already the static class every test goes through to launch the scene, click and advance frames. Helpers that every test class wants belong there, not copied privately. The store reset is the one most worth sharing. It is the only thing that resets purchase state between tests, and a test class outside ShopTests that touches purchases would otherwise have to copy the reflection code again.

I will add two public statics to Play: Shown(path), with the same body, and ForgetStore(), with the same reflection call. Play then needs a using for System.Reflection. ShopTests can drop that using, since after this it uses no reflection of its own. I'll move the explanatory comment about the store to ForgetStore, because it describes that method, and shorten the comment on Fresh to what Fresh itself guarantees. I considered keeping thin private wrappers in each test class so the call sites stay untouched. But that keeps two names, Shown and Active, for one idea, and the point is one vocabulary. So I'll rewrite the call sites to Play.Shown and Play.ForgetStore directly. I'm choosing the name Shown over Active because "active" is easy to confuse with GameObject.activeSelf, which the tests also check right beside it.

Behaviour has to stay identical. The reflection still looks the field up by name with the NonPublic and Static flags. If Purchaser ever renames m_StoreController, GetField returns null and SetValue throws a NullReferenceException. That was true before as well, and it still fails in one place. Shown still goes through MainScene.FindActive, so whatever that method treats as active or inactive is unchanged. The finally blocks in the purchase tests keep calling the reset, so a failing assertion still leaves the static store cleared for the next test. The mid-test reset in the no-store test, which checks that a later price shows "offline", also stays where it is.

Besides ShopTests and Play, MenuTests has to lose its Active helper. Every use moves to Play.Shown: the share-button loop checking GemPanel, the hint panel's TrunkTerm and BudTerm checks, and the compound assertion built on Level(7). I should search the rest of the test project for other private copies of this FindActive check or for direct use of m_StoreController, and fold any into the shared helpers too.

No new test is needed, because this is a move and not a change in behaviour. The existing suites are the check. The skin, purchase, free-gift, package and share tests in ShopTests, and the share and hint tests in MenuTests, must all pass unchanged. The relaunch-with-same-store case matters most: it relaunches without a reset and expects noAdPurchased to survive. It confirms the reset still happens only where it is called explicitly, and never inside Play.Launch.